The dynamic-table pagination code in the PDF export stage uses misleading local and parameter names. The counter that keys the per-iteration row map is called "additonalRowsCountAfterCorrecting", which is misspelled and does not say what it holds. The header and footer row-height helpers take an argument called "cellIndex" that is really a row index. Readers misread these when they debug page splits. The wanted outcome is names that match their meaning, with no change at all to layout or export behaviour. Similar naming cleanup is happening in neighbouring Stage2 files.

The row-distribution method builds rowsCountOnIteration, a dictionary from iteration number to IterationRowsInfo. It keeps one int counter, additonalRowsCountAfterCorrecting. It starts at 0, and each Add to the dictionary uses the counter as the key and then increments it. There are four such places. Two are the early-split branches, where the first page gets an empty IterationRowsInfo(0,0): one under full-export mode when everything does not fit, and one when the dynamic-location header is taller than the space left on the first page. The third is after the first iteration's rows are computed. The fourth is inside the while loop that adds further pages until currentIterationLastRowIndex reaches totalRowsCount. So the variable is simply the key for the next iteration. The current name hints at a count of extra rows after some correction, which it never is, and the typo makes it hard to search for.

I want to rename it to nextIterationIndex. At every use the value is the dictionary key about to be used, and after the increment it is the key for the next entry. The name fits both moments. I considered naming it iterationIndex, but the value after each increment points one past the last key written, so "next" is the accurate word. I also considered dropping the counter and using rowsCountOnIteration.Count as the key. That would rely on every Add going through this path, which I would rather not change in a naming pass. It would also hide the fact that the empty first-page entries take key 0.

The second problem is in GetStaticPartPrintableHeight and its two wrappers, GetHeaderRowPrintableHeight and GetFooterRowPrintableHeight. Their int parameter is called cellIndex. Yet the code compares it with constCell.Row, and it is the starting index of the loop that sums staticRows[i].PrintableHeight across the row span. It is a row index throughout, so I will call it rowIndex in all three methods. The comment about the span running past the last row stays. That assumption is unchanged, and the rename does not touch it.

Edge cases are not a concern, since nothing in the logic moves. The comparisons, the loop bounds from rowIndex to rowIndex + rowSpan, the early return of an empty DynamicTableExportInfo in the while loop, and the keys written to the dictionary all stay exactly as they are. The only risk is a missed occurrence, which the compiler would catch. The variable and the parameters are local to this class, so callers that pass the row index by position are not affected.

The same cleanup is going into sibling files in this stage. In the logical-tree walk, skipNewLogicalTreeIteration becomes walkChildren, because true there means the children are walked. In the table code a finishIndex becomes partRowCount. In the column-width measurement, cardComplectQuantity and cableJournalTableDataPath become rowsCount and rowDataPath. I keep my renames consistent with those, and I keep this file purely a rename.

No new test is strictly needed. It would still be worth checking that existing export tests for dynamic tables pass unchanged. The cases that matter are a table that fits on the first page, a full export that overflows and leaves page one empty, and a dynamic-location header that does not fit. For each, the iteration keys should stay 0, 1, 2 and so on, and the per-iteration row counts should not change.